The calls that free native memory in the tool-holder code cast every pointer to void* before handing it to CrtHeap.Delete. The casts add noise and hide the real pointer type. Freeing should take typed pointers directly, so these sites read cleanly and keep their type.

In each release path the code hands memory or current to CrtHeap.Delete, always with a (void*) cast in front. That happens in both places where the !prepareForReturn check guards the free, and in the path that destructs the current value with mwManagedPtrUtils.Destruct before freeing it. The cast is there because Delete probably accepts only void*. So the plan is to make CrtHeap.Delete accept typed pointers, probably through a generic unmanaged overload, and then drop the casts here. Adding more casts, or a helper inside this class, would fix one spot and leave every other caller with the same clutter.

The change is not meant to alter behaviour. The order of Destruct followed by Delete stays as it is, and so does the !prepareForReturn guard. The helper in other files has to change too. I also still need to check whether the typed overload could be picked for any pointer type where void* would have behaved differently. A test should show that allocating and freeing through these paths still works, and that a prepared-for-return buffer is not freed.